The SOP emitter gets its step-label function from a formatter singleton that is still called by the generic name `Instance`. Every other selector used next to it uses a descriptive name such as `SheetStepsSelectorInstance` or `StepRequirementsSelectorInstance`. The descriptive naming now being applied across the codebase should reach this call site too. Emitter behaviour and output must stay exactly the same.

In the assembly SOP emitter, `label` is set from `StepLabelFormatter.Instance`. It is then passed to both `InterlockCoverageRowBuilder` and `MutexCoverageBuilder`. The neighbouring selectors are all reached through `<TypeName>Instance` singletons, for example `SheetFromTupleSelectorInstance`, `GroupKeySelectorInstance` and `SystemFlowKeySelectorInstance`, so the formatter's plain `Instance` is the odd one out. Other parts of the codebase are getting the same treatment: opaque names become descriptive ones, such as `fm` → `V1TextMapping`, `dah` → `resolveSelector` and `obj` → `CreateJsonObject`. I'll point this line at `StepLabelFormatter.StepLabelFormatterInstance`.

This is a pure rename, so the value handed to both coverage builders must be the same singleton as before. The field on `StepLabelFormatter` has to be renamed where it is declared. Adding an alias instead would leave two names for one thing. I still need to search for every other reference to `StepLabelFormatter.Instance` and update it, or the build breaks. Other types also expose a field named `Instance` (for example `ReasonTupleJsonMapper.Instance` and `ForAllSelector.Instance`), so the search has to be scoped to `StepLabelFormatter`. A test should confirm that the interlock and mutex coverage rows carry the same step labels as before.